In the week view, the extra entries and the minute-calculator totals have their own type numbers that the calendar does not treat like anything it already knows. Extra entries should show their raw titles the way vehicle events do, and minute totals should display like the practical totals.

Today FZusatzEvent is 102 and MCalculatorEvent is 103, so they are separate event kinds. Fahrstunden and LogEvent already alias Fahrstunde, which shows the enum uses aliasing to make several names one kind. The doc comment says the calculator and extra entries are only built by the week view and never stored or sent, so changing their numbers cannot break saved or transmitted data. I will make FZusatzEvent an alias of Vehicle (101) and MCalculatorEvent an alias of PraktischGesamt (100). Every branch that already handles those two kinds, such as showing raw titles, then applies to them, and I do not have to add parallel cases. PCalculatorEvent stays at 104.

Aliasing has side effects that I still need to check. A switch with case labels for both Vehicle and FZusatzEvent, or for PraktischGesamt and MCalculatorEvent, becomes a duplicate-case compile error. Dictionaries keyed by the type would collide. ToString on an aliased value may return either name, so no code should compare those strings. A test should check that a week view extra entry shows its raw title the way a vehicle event does, and that minute totals are treated as practical totals.